The two custom list boxes, ListBoxMacroNameEx and ListBoxEx, carry small cleanliness problems. ListBoxEx blocks the mouse wheel by testing a bare magic number instead of sharing the named message. There is a misspelled drawing method and a stray semicolon after a using block. ListBoxEx also has dead locals and a pointless Substring call. Tidy these up so both controls read clearly and stay in step, without changing how they behave.

Right now ListBoxMacroNameEx keeps WM_MOUSEWHEEL (0x020A) as a private constant, and its WndProc drops that message. ListBoxEx does the same thing by comparing m.Msg to 522, with a comment explaining that 522 is the same value. The cleanest way to tie the two together is to make the constant internal and have ListBoxEx reference ListBoxMacroNameEx.WM_MOUSEWHEEL. Copying a second private constant would let the two drift apart. Since the constant is now used in both places, its doc comment should say that it covers both lists.

The other items are cosmetic. The empty DrawDisbledItems stub becomes DrawDisabledItems in both classes. Before renaming, any callers need a check, although it is private and empty. In ListBoxMacroNameEx, the extra semicolon after the using block goes. In ListBoxEx, indexText and rec3 are never used, so they go too. _Num.ToString().Substring(0) is just _Num if _Num is a string, which the surrounding Length check implies. The risk is low. A test should confirm that wheel messages are still swallowed and that painting output is unchanged.